The force-feedback capability query only reads the low part of the device's capability bitmap, so devices that report gain or autocenter support (bits 96 and 97) are never recognised as having them. The query should cover the whole force-feedback range, on both 64-bit and 32-bit processes, so that wheels and other devices can use these features.

Today `sizeOfJSEvent` is 50. The word count is `1 + sizeOfJSEvent / NativeReader.BitsPerWord`, which the comment puts at 32 bits per word, so that gives 2 words. The ioctl built from request 21 therefore asks for 64 bits. The native buffer is 16 bytes on a 64-bit process and 8 on a 32-bit one. Anything above bit 63 is never read, and that includes gain at 96 and autocenter at 97.

I could raise the constant to just past 97. I would rather set it to 127, the force-feedback maximum, so that every capability bit fits and I don't have to revisit this when another high bit matters. With 127 the integer division gives 1 + 3 = 4 words, so exactly 128 bits are requested. That is FF_MAX plus one, with no slack lost to rounding. The buffer becomes 32 bytes on 64-bit and 16 on 32-bit, and either is enough for a 16-byte bitmap. The early return on a failed ioctl stays as it is, so nothing is written on failure. The two comments that give the old arithmetic need updating to the new numbers.

A test should probably create a virtual device that advertises gain and autocenter. It should then check that both are detected, and that the lower force-feedback bits are still read correctly with the larger request.